In the passed-forward view, links can resolve to threads the viewer is not allowed to see. A family member or stranger may get, in a thread's influence list, the name of a private or family-only thread that the view otherwise hides from them. This leaks titles past the visibility rules. Links should resolve only to threads the current viewer can see. The owner's view should stay unchanged, and so should the reported total of counted threads.

Right now the rules build `threads` from acknowledged threads in a knot state. Then `byId` maps every one of those threads by id, and that map is used to resolve names for outgoing links. The `visible` filter by `viewer` ("family" sees family and public, "stranger" sees public, anyone else sees all) is computed only later, just before `nodes`. So node selection respects visibility, but name lookup does not. The comment even says a link can name a thread the viewer cannot see. That is the leak.

My fix is to compute `visible` before `byId` and build `byId` from `visible` rather than `threads`. I move the existing switch expression up unchanged instead of repeating it, so there is one definition and `nodes` still uses it. I considered filtering at each link-resolution site, but that spreads the visibility rule across several lambdas. Building the map from the filtered set keeps one rule in one place. The total stays the pre-filter count of `threads`, per the comment at the top. The `ToDictionary` duplicate-id behaviour stays too. It now only throws for duplicates among visible threads, which narrows when it fires. I think that's acceptable, but it's worth noting.

How an unresolved link target behaves now matters. It depends on what the thread-to-thread resolution does when an id is missing from `byId`, whether it skips it or falls back to something. I still need to check that, so a hidden target drops out cleanly instead of throwing or showing a raw id. Tests should cover this. A stranger viewing a public thread that influenced a family thread should not see the family thread's name. A family viewer should see it. The owner should see everything. The total count should be identical across all three viewers.